A moon map with no map type chosen starts on the elevation view, but its default should be the visible view. A moon map set explicitly to elevation still needs to open on elevation, so each choice renders the right Google Moon map type.

Right now GTypes lists Moon_Elevation first and Moon_Visible second, and getType indexes the maptypes array by the enum's integer value, so position 0 resolves to G_MOON_ELEVATION_MAP. The moon map probably writes its type by number, so an unset type falls to 0 and renders elevation rather than visible. I could try to change the map's default value instead, but if the stored number is what reaches getType, the simplest reliable fix is to make 0 mean Moon_Visible. That means swapping both the enum members and the maptypes strings together. The existing summary comment already warns that the two must stay in the same order. I'll add a note there on why Moon_Visible is first.

One edge case is anything that has stored or passed the numeric value of a moon type. That value would now flip meaning, so it still needs a look. The test page should cover two cases. A moon map set to elevation should emit G_MOON_ELEVATION_MAP in its setCenter call. A second moon map left at the default should emit G_MOON_VISIBLE_MAP.